Copied items are still wrong in two ways. When a saved item is built from its prefab, object references held inside structs (for example the balloon's list of hand points) keep pointing at the prefab, not at the copy as Unity does. Only the balloon is patched, by hand, so a balloon table hangs it by the right point, and any other item with such structs would still break. Copying should lead those references to the copy for every item, so the balloon needs no special case. Separately, the comb's effect should draw in the comb's own sorting order.

Today `RegisterSavedItems` registers the balloon prefab with a lambda that builds the balloon and then attaches `BalloonHandPoints`. That component's `Awake` reads `attachHandPoint` and rebuilds `animalAttachPoints` as a new list holding one `ItemDraggable.AnimalAttachPoint` for both hands. Its summary explains why: the host's Instantiate copies a struct as it is, so the `attachPoint` inside it still leads to the prefab's transform, while Unity leads it to the copy's. Every other prefab line in the method is a plain call to its builder.

This is a patch for one symptom in one item. The real fault is in the copy itself, so I plan to fix Instantiate (in another file) so that object references inside structs and lists of structs are remapped to the copy the same way top-level fields are. Once that holds, `BalloonHandPoints` does nothing useful. It even hides the cause, because it replaces whatever hand points the builder set with a single entry for both hands. So I delete the component and register the balloon like the others, with `MakeBalloon` alone. I could keep the component as a safety net, but then a regression in the copy would go unnoticed for balloons and still break other items. With it gone, `List` and the `AnimalAttachPoint` usage here may leave imports unused, and I need to check that.

The comb's effect comes from `TownEditor.Effect(comb.gameObject, "CombEffect")` with no sorting information, so the effect probably doesn't follow the comb's draw order. I want to pass the comb's own `sortedRendererController` (read through `Get`) into `TownEditor.Effect`. That means `Effect` gets an extra parameter, and its other callers need a look to decide whether the parameter is optional or every caller passes one.

Tests should pin these down. After instantiating the balloon prefab, each `animalAttachPoints` entry's `attachPoint` should be the copy's `attachHandPoint`, not the prefab's. The entries should keep the handside values the builder gave them. A balloon table should then hang a copied balloon at the copy's point. A nested case also belongs in the tests: a reference to something outside the copied hierarchy must stay unchanged. For the comb, the effect should be tied to the same `SortedRendererController` the comb holds.